The "seen building" check gives the wrong answer when the theme changes. Whether a building at a given level counts as seen is cached by level alone. Once one theme has been looked up, every other theme gets that same answer for the level. Each theme should report its own seen state, which is stored per theme in preferences. Without that, buildings show as new or not-new wrongly after a theme switch.

At present, `HasSeenBuilding(_i, _theme)` returns true for any level of 2 or lower. For other levels it answers from `d_seenBuilding` whenever the dictionary already holds an entry for that level. The dictionary is a static `Dictionary<int, bool>` keyed only by level. The preference key it falls back to does include the theme, as "seen_" + level + "_" + theme, with "_US" stripped out. Even so, the first theme to fill a level's entry decides the answer for every theme after it. The setter marks the entry true under the same level key, so it can leak across themes too.

I could rekey the cache by level and theme. But the field is public, so other code may read it by level, and that would still need a look. The smaller fix is to keep the cache for one theme at a time. I remember the theme it currently holds and clear the cache when a different theme arrives, in both the lookup and the setter. Switching back and forth just refills the cache from preferences. A test should mark a level seen in one theme and then confirm that another theme still reads false for that level. It should also check that levels 2 and below stay true.